The field API item gathers content fields for a given language, but it cannot tell whether content is published. Callers want it to take published state into account, so it needs access to that judgement the same way it already gets view content.

Today FieldApiItem takes a language and an IViewContentRetriever. The single-argument constructor resolves the retriever through ServiceLocator and then chains to the two-argument one. That constructor sets up the CultureInfo, the field list and the count. Nothing in the class can judge whether content is published, and the logic that needs that will probably live in methods on this class. I want the assessor to arrive the same way the retriever does. It becomes a protected field, is passed into the full constructor, and the language-only constructor fills it from ServiceLocator. That keeps one place for setup, and tests can pass a fake instead of touching the service locator.

Widening the full constructor breaks every caller that passes two arguments, probably tests or subclasses, so I need to search for them and add the new argument. IPublishedStateAssessor also has to be registered in the container, or the language-only path will fail when it resolves the assessor. A test should build the item with a stubbed assessor and check that its answer is the one used when deciding which fields to include.